Icon1, Icon2, Icon3 and Icon4 are four copies of the same status-icon component, differing only in which slot they stand for. A fix to one has to be copied by hand to the other three. The icon behaviour should live in one place so the four slots can't drift apart.

Each of Icon1 to Icon4 is a MonoBehaviour that requires a SpriteRenderer and an Animator. Each has public Flipper, StatSlot and Visible fields. Update, when Flipper is 1, undoes a negative lossyScale.x by negating localScale.x and then clears Flipper. It also pushes StatSlot into the Animator's "Status" integer and enables the renderer only while Visible and StatSlot is above zero. The four bodies are identical; only the slot number in the summary differs.

I'll move the fields, the RequireComponent attributes and Update into one shared base class. I'll keep Icon1 to Icon4 as empty subclasses rather than collapsing them into one class. Scenes and prefabs probably reference those script types, and the fighter code probably looks them up by type, so removing the types would break those links. The field names stay the same, so the serialized values should carry over. RequireComponent is inherited by subclasses. I'll make Update protected in the base class so Unity still calls it. A test should check that each subclass still shows, hides and unflips as before.